Saving a scope edit (kapsam düzenleme) a second time for the same application, with a parameter to add that is already recorded, does not come back as a success. Users who reopen and re-save a scope edit should get a normal successful save, and the parameter to add should stay recorded exactly once, not duplicated. Also, a few paths lack tests: DYS calls with a bad request, an unknown application, or an application with no file owner, and the yeterlik completion path that should move an application with a file owner into review.

AddOrUpdateKapsamDuzenleme relies on InsertEklenecekBelgeParam for each parameter to add, and that helper starts from a bare new BasvuruResponse with no Status set. When it takes a path that never assigns Status, for example when the mkpmUid is blank or, probably, when the parameter is already in the list, it hands back whatever the default status is. That default is probably not Success, so the caller treats an idempotent re-save as a failure even though nothing went wrong.

The smallest fix is to initialise the response as successful in that helper, so only the branches that really fail override the status. I prefer this to patching each early-return branch or to special-casing an existing parameter in the caller. The method's contract becomes "success unless I say otherwise", which is what the callers already assume. I still need to check that every real failure branch in InsertEklenecekBelgeParam sets its own status explicitly. Otherwise the new default would hide an error. I also want to check that nothing upstream treats the old default as meaningful.

For the scope-edit test, I extend the existing case where one parameter is added and the lab's own Mkpm is marked for removal. I clear YeniCikanParametreler and save the same request again. The save must be Ok, and GetBasvuruEklenecekBelgeParametresi must still return exactly one item, which guards against a duplicate insert on re-save. I then put lab.Mkpm.Uid back into YeniCikanParametreler and assert InvalidRequest. This parameter is probably already recorded for removal, so that rule must keep rejecting it. The new default must not let that case through.

The DYS service needs coverage of its guard paths. With Guncelleyen set to 0, both AddDYSUpdateBasvuru and GetDYS should report InvalidRequest. With a valid updater but a random BasvuruUid, both should report NotFound. A freshly created draft application exists but has no DYS data or file owner, so GetDYS should still be NotFound for it. That last case matters because it is the easiest one to get wrong: the application lookup succeeds, but the DYS lookup must not.

The yeterlik completion test currently stops when the missing file check names the personnel authority/duty list. I want to carry it through. I upload that last file with the matching DosyaTuruId, and then YeterlikTamamlaKontrol should pass. Next I create a Kullanici, set TesisId to 0 on the draft, set the Kullanici as DosyaSorumlusu, and save through AddOrUptadeYeterlik. Completing should then put the application in BasvuruIncelemeSureci. This pins the rule that an application with a file owner goes straight into review, not into some intermediate state.

Edge cases to watch: the re-save must not depend on the order of the add and remove lists, and the count assertion must read fresh data, not the earlier Items list. In the completion test, setting TesisId to 0 only makes sense if the service accepts that value for a draft. I should confirm that AddOrUptadeYeterlik does not reject it for an unrelated reason, which would make the final assertion fail for the wrong cause. I also rely on the existing Taslak, Dosya and NewUid helpers in the test class behaving as they do in the neighbouring tests.